The grid's filter-row code does not build in every configuration we ship. When the Infragistics editors assembly is left out, the references to its editor-button types break the compile. Other statements fail too: the filter-condition event wiring and the custom filter dialog call reach members in a form the compiler rejects. I want this code to compile cleanly both with and without the editors assembly. Filter conditions must still report property changes to their collection, and the custom filter dialog must still open on a cloned filter. Until then the build is blocked.

The filter-cell code hooks the operator editor in two places. It hooks AfterCloseUp, and it also TryCasts the editor to Infragistics.Win.UltraWinEditors.EmbeddableEditorButtonBase to hook EditorButtonClick. UnhookOperatorEditor mirrors this. Those type references need the editors assembly. In builds without it, they are hard compile errors, and a TryCast cannot get around that. The filter-operator editor setup in the other file has the same dependency, because it creates an UltraWinEditors.EditorButton.

I plan to put both the button-base hook and its unhook inside an INFRAGISTICS_EDITORS conditional block, using the same symbol as the EditorButton creation. Hook and unhook have to sit under the same condition. Otherwise one configuration could add a handler it never removes, or reference a type in one place but not the other. Without the symbol, the editor gets no extra button and nothing subscribes to EditorButtonClick, which is consistent. OnOperatorEditorButtonClicked itself still needs a look. If its signature or body uses UltraWinEditors types, it has to be guarded too, or that build still breaks.

The other errors have a different cause. FilterConditionsCollection uses AddressOf Me.SubObjectPropChangeHandler in FilterConditionAdded, Clear and Remove. AddressOf only accepts a method. Going by how the band and override code in the related files is being changed, SubObjectPropChangeHandler is probably a property that returns a ready-made delegate, not a method. So I will pass Me.SubObjectPropChangeHandler directly to AddHandler and RemoveHandler. Because the same property supplies the delegate on both sides, RemoveHandler should find what AddHandler registered, as long as the property returns a consistent instance or an equal delegate. I should confirm that. The custom-filter path has a similar issue: it reads RowFilterDropDownOwner as a property on the column header, and the call becomes GetRowFilterDropDownOwner(). That method's existence and accessibility need checking. I am not adding a property shim, because one accessor is enough.

Edge cases: Clear unhooks every condition before InternalClear, so cleared conditions stop notifying. Remove unhooks only when Contains is true, so it never removes a handler that was never added. The comments say the live filter changes only through ApplyNewFiltersHelper, and the dialog still edits a clone, so that behavior stays the same.

Tests should build with and without INFRAGISTICS_EDITORS defined. For filter conditions, adding one should raise the Add notification. Changing a condition's property should surface as a FilterConditions change. After Remove or Clear, changing a detached condition should raise nothing. Opening the custom filter dialog from the filter cell should leave the existing filter unchanged until the new filters are applied. With the editors assembly present, the operator editor button click should still reach its handler.